Designation names that contain an apostrophe (for example "O'Neil") need a regression test. The add and modify pages for designations should store such a name HTML-encoded exactly once. The modify page should show the plain decoded name, and saving it unchanged should not encode it a second time. Without this check, repeated edits could quietly pile up encoding in stored names.

The designation screens seem to HTML-encode the title name before storing it, so an apostrophe is saved as &#39;. The risk is on the round trip. The modify page loads the stored value into txt_TitleName. If it shows the encoded text and the save encodes it again, each edit turns &#39; into &amp;#39; and the stored name drifts. I want a test that fixes the intended behaviour. Add stores "O&#39;Neil M05". Modify displays "O'Neil M05". Posting btn_Modify without changes leaves the stored value exactly "O&#39;Neil M05". That pins both directions, encode on save and decode on display, and it guards against double encoding.

I use the existing helpers, SignIn, Submit, Db.Scalar, site.Get, site.Value and site.PostBack, the same way the other M05 tests do. I pick a real grade with the minimum non-deleted GradeId and use company 101. To find the new row I query with a LIKE pattern instead of an exact match. That keeps the lookup tolerant of anything between the encoded apostrophe and "Neil", and the separate equality assertion then checks the exact stored form. The test targets the modify page through PageFact, because that is where the double-encoding risk sits.